The test screen dump lists each tile's side digits by child name (Top, Right, Bottom, Left). When a tile is turned, that order is not where the digits actually sit on screen, so the popup assertions in the elemental tutorial test read misleadingly. The dump should report digits by their position on screen.

Right now Describe in Host joins the Top, Right, Bottom and Left children in that fixed order. A turned tile keeps those names, but its "Top" digit can end up at the bottom, so the printed sides do not match what a player sees. I'll make Describe pick, for each screen direction, whichever digit child lies furthest that way from the tile centre. That uses real positions and does not depend on some rotation flag, so it holds for any orientation. While in Host I'm also printing the MoveHighlight cell when it is visible, which helps these screen-based tests.

The cost is that expected strings in JobTests change. In the tutorial test, the enemy ice popup becomes "-v 2v 4v 3v" and the water popup becomes "7^ 5^ 6^ *^". Those are the same digits reordered to screen order, so the test still checks the same cards. Other assertions that include hand or popup descriptions probably need a look too.